The store test kit cannot yet back tests that write series chunks to Mongo and read them back. Series points hold their X, Y and attribute values as interface-typed members, and current MongoDB.Bson versions refuse to serialize such values unless the type is allowed. We want the chunk writer and reader to round-trip series points in tests, so chunking and time-ordered reads can be covered.

The one-time BSON setup in StoreTestKit registers a string Guid serializer and an Int64 TimeSpan serializer. It also class-maps ResponseBase with ResponseId as its id, and guards all of this with _bsonReady. A SeriesData point carries DoubleSeriesDataValue instances through ISeriesDataValue members. Since MongoDB.Bson 2.19, the default ObjectSerializer serializes values of interface or object type only when the type is allowed, so storing chunks probably fails or leaves X and Y unreadable. I'll register an ObjectSerializer that accepts ObjectSerializer.DefaultAllowedTypes plus any type whose FullName starts with "SollaRix". That is broader than whitelisting DoubleSeriesDataValue alone, so other value types can be added later without touching the kit. I'll also register a class map for DoubleSeriesDataValue, guarded by IsClassMapRegistered, so the discriminator resolves when reading back. TryRegisterSerializer keeps it harmless if production code registers its own object serializer first. That needs a look, because whichever registration runs first wins.

The new SeriesChunkTests should pin down a few things. With ChunkSize 2, AppendAsync returns chunk numbers 1, 1, 2, 3. GetLastChunkNumberAndSeriesFinishedAsync reports 3 and false before CloseChunksAsync, and 3 and true after it. GetSeriesData from 1.5 s yields points at 2–5 s in time order. The last Y must cast back to DoubleSeriesDataValue with Value 50, which checks the polymorphic round-trip.